Many scene-building methods repeat the same steps to set up a scrollable wrapped item list: a grid child, a UIWrapContent, the list component, its panel, and an owner field. The copies have drifted apart. I want each of these lists built one consistent way, so that setup stays uniform and easier to maintain.

In TotalBuffWindow, the current code creates a "TotalBuffGrid" child under the window and adds UIWrapContent and TotalBuffGrid to it. It then sets _objectParent to the window, gets _objectPanel from ListPanel(_grid), and stores the grid in _objectBuffGrid. Other builders do the same job in different ways. Some use ScrollPanel, some use ListPanel, and the SavingMode one builds the UIPanel, UIScrollView and ScrollPanelInit by hand and sets fields through reflection. Some set itemSize explicitly, and some call Fill on the list. Differences like these should live in one place instead of being copied by hand.

So I'm using one generic PanelList<T> helper that takes the parent, the child name, an optional owner field name with its value, and an active flag, and returns the list component. It has to cover every variant the call sites need. Owner fields differ by list: _objectParent, _objectScoutShopSpecialWindow, _objectOwnerWindow, _objectMainQuestGuideWindow, or none at all. The grid is active in some builders and inactive in others. Here TotalBuffGrid keeps _objectParent set to the window and keeps an active child. A test should check that each list still gets its panel, its wrap content and its owner reference. It should also check any per-list settings that used to be set by hand, such as the itemSize on MainQuestGuideGridList and the Fill on ScoutShopSpecialBannerItemList.